The test helpers for driving the snowball cannot yet support the new run and track tests. When a test rides for a long stretch, the helper hides obstacles but leaves bonuses in place, so a collected bonus can quietly change the ball's size or state mid-run. Tests also cannot watch the track frame by frame during that ride, for example to record what each chunk spawns. They cannot drop an arbitrary prefab straight onto the ball, only the deadly one inside the crash helper. And they cannot place a prefab off-centre for a glancing hit. The helpers should cover all of these.

Today RideClear steps the player frame by frame for the given number of seconds. Each frame it deactivates every active object in Engine.objects that has an ObstacleDamage component. Collectibles are left alone. The ball can therefore roll into a bonus during a long ride, and anything measured afterwards, such as scale or state, is no longer what the test set up. The doc comment promises a run that is "not ended or held up", but "changed" by a bonus is not covered. I will widen the filter to objects carrying either ObstacleDamage or Collectible and update the comment to match.

The chunk-contents test needs to sample the track while the ride is happening. Chunks behind the ball get recycled, so waiting until the end is too late. The simplest fix is an optional callback that RideClear invokes at the start of each frame. I will run it before the hiding step, so the callback sees each chunk's children while they are still active. That ordering matters: the new test snapshots children with activeSelf, and if the hiding ran first it would miss freshly spawned obstacles and bonuses. The callback defaults to null, so existing callers are unaffected.

Crash currently computes the ball's next physics-step position inline, instantiates the deadly prefab there, and waits 0.1 seconds, up to three times while the game is still playing. The obstacle-type test wants the same "drop right where the ball will be" move for other prefabs, such as breakable or small obstacles. I will pull that body out into a DropOnBall helper that takes any prefab and returns the copy, and have Crash call it with the deadly prefab. Crash keeps its loop bound, its IsPlaying check and the Screen return. Returning the instance lets tests inspect it afterwards.

PlaceAhead puts a prefab straight down the track's forward direction, which means a dead-centre hit. To get the glancing hit the tests need, I will add an optional side offset along Vector3.Cross(Vector3.up, TrackForward). That cross product is the rightward direction relative to travel, so a positive side puts the prefab to the ball's right. The sphere-cast down to the snow layer stays as it is, so the offset spot still rests on the ground. The caveat is that a large offset could land off the track, where the cast finds no snow. Tests should keep offsets small, like 0.7.

What the tests should pin down: a long RideClear leaves the ball's scale unchanged even on chunks that spawn bonuses. The per-frame callback sees active children before they are hidden. Crash still ends the run. A small offset in PlaceAhead produces a shrink-and-pass rather than a full stop.